In LuckyRewardManager, the cost check (CostEnough) and the exchange-availability check use meaningless local names such as num, num2, flag and flag2. It is hard to tell which value is the gamble cost and which is the owned item count, or which boolean means enough points and which means materials collected. Give these locals descriptive names so the logic reads clearly, without changing any behaviour.

CostEnough reads the gambleCost type and num from DataContant, asks ItemManager.SpecifyItemCount for how many of that item the player holds, and returns whether the cost is at most that count. Those last two values sit in num and num2, so the comparison num <= num2 says nothing about intent. I'll call them costNum and ownedCount. In the exchange loop, flag becomes true when the config point is 0 or when it is at most exchangeResp.point. I'll call it pointsEnough. flag2 becomes true when there are no materials. When a progress entry exists it also starts true, but it drops to false if any progress[j].max exceeds progress[j].num. I'll call it materialsDone. The loop returns true once both hold.

This is only a rename. I'm leaving out other tidying the code invites, such as folding the two point branches into one expression or using early returns. Those would change how the branches are laid out, and a review of a pure rename is easier to trust. The edge cases must stay exactly as they are. When materials is non-empty and GetExchangeItemByID returns null, materialsDone stays false. An empty progress array with an existing entry leaves it true. Equal points and an exact cost count both pass, because the comparisons stay <=. All the names are locals, so nothing outside these methods needs changing. A test only needs to confirm the existing results for cost at, below and above the owned count, and for each combination of points and materials.